When the billing assistant switches to the selected company during login, the request body is built from a generic type with an unclear one-letter name. That makes the switch-company call hard to read and maintain. The request should use a clearly named payload that sends exactly the same JSON as today.

Today, after picking the company, the login flow builds the switch URL from the "swithcCorp" entry in `NetAddr` plus the token. It then wraps `corpInfo.CordID` in `b<string>`, serializes that object with `JsonConvert`, and posts it, expecting a `SwitchCorpResult` whose `Code` is "0000". The purpose of `b<T>` is unclear from its name. Nothing at the call site says that this object is the switch-company message, or which JSON field the ID goes into. I want a dedicated `SwitchcorpMsg` type that takes the corp ID in its constructor, so the intent is obvious here.

The main risk is the wire format. The new class must serialize with the same property name and casing that `b<string>` produces now, or the server will reject the switch and the flow will fail on the non-"0000" check. So I need to look at `b<T>`'s fields and any JSON attributes on them and mirror them. A test should compare the serialized output of the new message with what the old type produced for the same ID. I also need to check whether `b<T>` is used anywhere else before deciding whether to keep it.